On Android, the crypt service cannot be resolved through Xamarin.Forms' DependencyService, so callers can't get it. When it is reached, its generic object routine returns a copy whose string properties are left untouched. Every writable public string property should be processed, so models actually get transformed.

The generic method in Crypt round-trips the object through JsonConvert into a copy of type T, then filters the copy's properties and loops over them. The filter never matches anything. GetProperties is called with Public | SetProperty but without Instance, so no instance properties come back. Even if some did, the predicate checks pa.GetType().Name, which is the name of the reflection type describing the property, not "String". So the loop body never runs and the copy comes back as it went in. I'll ask for Public | Instance and compare PropertyType to typeof(string). I'll also require CanWrite, because a read-only or getter-only string property would throw when the loop writes to it.

Separately, Crypt has no Dependency attribute, so DependencyService.Get for ICrypt probably finds nothing. I'm adding the assembly-level registration here, alongside the other Android dependency classes that get the same registration. A test should pin down that a model's writable string properties come back changed, that non-string and read-only properties are left alone, and that null string values don't break the loop. Whether the loop body handles nulls still needs a look.